The shared core library has reorganised the context-menu states that screens switch on. They are no longer reached through the old `Mxp` namespace, and their members now have new names. The failure-analysis screen on Android still uses the old namespace and the old edit/view names, so it no longer builds against the core.

The screen needs to compile again and behave exactly as before:
- Back in edit mode discards the edits and keeps the screen open.
- The save item appears only while editing.
- Entering or leaving edit mode updates the toolbar and title as it does today.

Today this fragment imports `VelnoVel.Mobile.Core.Mxp` as a namespace and compares `FailureAnalysisViewModel.ContextMenu` against `FailureAnalysisContextMenu.DetailsEdit` and `FailureAnalysisContextMenu.Details`. It does this in three places. In `OnBackPressed` it decides whether back discards changes. In the options-menu setup it decides whether `menu_save` is inflated. In the context-menu change handler it calls `EnterEditMode` or `ExitEditMode` and sets the title. In the core, `Mxp` is now a type rather than a namespace, probably a static class holding the enums. The members are renamed to say what the action bar does rather than which mode the screen is in.

I'm replacing the namespace import with `using static VelnoVel.Mobile.Core.Mxp;`, so the nested enums resolve by their short names. That keeps every call site readable instead of prefixing each one with `Mxp.`. The mapping has to be exact:
- `DetailsEdit` becomes `ShowWorkOrderEditActions`.
- `Details` becomes `HideContextMenu`.

Inverting these would quietly flip edit and view behaviour. All three checks must use the same value, because a mismatch would leave, say, the save item visible while back navigates away. The change handler only acts on these two values. Any other member the enum may have still falls through untouched, as it does now.

The spare details, downtimes and user profile views need the same import and rename treatment with their own enums, and the documents view needs the rename. Whatever other consumers of these enums exist still need a look. A test should pin down three things:
- Back in edit mode executes `DiscardFailureAnalysisCommand` and returns true.
- The save item is built only for the edit-actions state.
- Switching to the hide state exits edit mode with the resolved title.